The instance-validation rules build their ValidationViolation records with mixed argument names. Some use Id, AffectedInstance, SuggestedFix and OccurrenceCount. Others, including the transforms rules, use RuleId, DefinitionId and Hint. Because of this, one concept goes by several names, and anyone reading or consuming violations has to know which rule used which spelling. I want every instance rule to report through one consistent vocabulary: the rule identifier, the affected instance, the suggestion and the occurrence count. Rule ids, messages, pointers and severities must not change.

In the transforms semantic rules, the I-B10, I-B11, I-B12 and I-B14 reports, plus one capture-collision report that omits the rule id, all pass def.Id as DefinitionId. I-B10 also passes a Hint telling the user to check that the connector is enabled and that its descriptor advertises the binding path. The same concepts appear under other names in the sibling rules. The relationship, URN uniqueness and type rules use Id, AffectedInstance and SuggestedFix, and the relationship rule also uses OccurrenceCount. The containment cycle rule and the transforms format rules use DefinitionId. These all describe the same thing: which rule fired, which instance or map it concerns, what to do about it, and how many rows the violation stands for.

The ValidationViolation record is being settled on RuleId, InstanceId, Suggestion and Occurrences. That change probably lives in a file I still need to look at, together with its consumers. For this file the work is to rename the arguments. DefinitionId becomes InstanceId at every call site, and I-B10's Hint becomes Suggestion. RuleId is already used here, so it stays as it is.

I am choosing InstanceId over keeping DefinitionId or AffectedInstance because the value is not always a map definition id. The URN rule passes a URN, the relationship rule passes an edge URN and a type URI, and the cycle rule passes the first node of the cycle. "Instance" covers all of those. I also considered keeping old parameter names as aliases, but that would preserve the ambiguity the task is meant to remove. A clean rename lets the compiler point out every remaining call site.

The hazards are small but real. All the arguments are named, so a missed rename fails to compile rather than silently swapping positions. The values themselves must not change. In particular, I-B10's hint text should carry over word for word into Suggestion. The comment next to I-B10 says an unresolved source is kept out of bindingByCap, so that I-B14 can rely on HasFiredAtPrefix and avoid reporting twice. That logic is untouched, and the scopes stay as they are. Anything that reads violations, such as formatters, JSON output or SARIF-style emitters, will probably need its property accesses renamed too, along with any test assertions that read DefinitionId or Hint.

Tests should check that each transforms violation exposes def.Id as its InstanceId. They should check that I-B10 carries the expected suggestion text. They should also confirm that the rule ids, JSON pointers and messages are unchanged after the rename, so that downstream output differs only in field names. One more test should check that the relationship rule's aggregated endpoint violation carries its suppressed count through Occurrences.